Several lookup methods in the DAL module use local variable names that misdescribe what they hold. BatchNumberGetByNumberAndItemCode and SerialNumberGetByNumberAndItemCode build a WHERE-style filter string but keep it in a variable called "action". The serial-number bin lookup stores a bin code in a variable called "summary". This makes the code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour: same queries, same results, same public signatures. The same kind of cleanup goes on alongside in related DAL code.

Right now BatchNumberGetByNumberAndItemCode joins BxCoreUtility.ClauseEQ clauses on BatchNumColumn and ItemCodeSBOColumn. When whCode is not null or empty, it also adds a WarehouseSBOColumn clause. The result goes into a string named "action", which is passed as the filter argument of the BxDataTableAdapter constructor. SerialNumberGetByNumberAndItemCode follows the same pattern with InternalSerialNumberSBOColumn and ItemCodeSBOColumn. The method that runs the raw OSRI/OSRN/OSBQ/OBIN query reads the "BinCode" field of the first record, if there is one, into a variable named "summary" and returns it. It returns null when the recordset is empty.

Nothing here is broken. The problem is the names. "action" suggests an operation or a command, but the value is a predicate for the adapter. "summary" says nothing about a bin code. Anyone reading these methods has to work out what each string means. Renaming to "filter" and "binCode" makes each variable describe its contents.

I'm keeping the rename strictly local. I could pull the repeated "clause AND clause" building into a helper, or change how the adapter receives the filter, but that would widen the scope and risk changing behaviour. The aim is readability only. Everything else stays the same: the string concatenation, the whCode check, the null passed as the adapter's last argument, and the recordset handling in the using block.

These are method-local variables, so nothing outside these methods needs to change. Overrides of these virtual methods are unaffected, because the signatures stay the same. The related cleanup in EmployeesQueryByEmployeeIDs, where a List<int> named "L" becomes "ids", follows the same idea. It should also keep its deduplication and its delegation to the overload unchanged.

If I add a test, it should pin down that behaviour is equal before and after. The batch lookup should produce the same filter with and without whCode, including for an empty string. The serial lookup should behave as before. The bin-code lookup should still return null when no row matches and the BinCode value when a row does. A successful compile and the existing tests passing are the main check.